When a stair is built from two or more cast plate parts, the bent plate produced ignores the settings for class, finish, part number prefix and start number, and document title. These should come through on the resulting bent plate, so that drawings and reports show the user's cast-plate data.

Right now, in the `num >= 2` branch of StairPlateBuilder, a fresh `BentPlate` is created, its Class, Finish, PartNumber prefix and start number and DOC_TITLE user property are set, and then the variable is reassigned to the result of `Operation.CreateBentPlateByParts`. The plate that gets its attributes set is thrown away and never inserted. The plate that is actually returned is the one built from `parts[0]`, `parts[1]` and the later parts, and it never gets those values. So the user's data is lost.

My fix is to build the real bent plate first, chaining `CreateBentPlateByParts` across every item in `parts`, then set the attributes on that object and call `Modify()` so they are saved to the model. Calling `Modify` is needed because the operation probably inserts the plate already. A test should check that a stair with two parts and one with three parts both come back with the configured class, prefix, start number and DOC_TITLE.